Two things about stations are wrong. Asking a station how many occupancy intervals are invalid for one of its detectors does not work. The call should take a 1-based detector position, count the intervals with no occupancy data for that single detector over the station's date range, and be reachable simply as station(n).

When a station file lists a detector as negative, such as "-14", the station ends up holding detector -14. It should hold detector 14, with its data subtracted. Without that, the detector list is wrong and that detector's data never matches the data files.

Today InvalidOccDataPoints takes intStage and indexes m_objDetectorArray at intStage - 1. It then treats that element as though it were itself a collection: it reads its Count and loops over its members. The station's array probably holds individual clsDetector objects, since AddDetector is given one detector at a time, so that nested loop does not fit what is stored. I will treat the element as one detector. The method keeps the existing order: it sets that detector's StartDate and EndDate from the station's range first, then reads OccupancyData and counts every -1. The existing clsMissingDataException handler stays as it is. I am also making the property Default, so callers can write station(2). Only a parameterised property can be the default, and this one already is.

The second fault is in BuildStationsFromFile. It builds the detector from the signed integer and then sets NegateData when the value is below zero. As a result "-14" creates detector -14, and its number probably never matches the data-file entries such as "14.v30". I will pass the absolute value to the constructor. The sign test still uses the raw parsed value, so NegateData is still set, and the existing comment needs updating to say this. The IsNumeric guard still skips stray text such as "x" and trailing commas.

Tests should check that "7, 12, -14, x" gives DetectorList 12 and 14, and that volume comes out with detector 14 subtracted while -1 markers are kept. For the invalid count, the fixture's detector 12 should give 0 and detector 14 should give 2 over the 06:00–08:00 range. That confirms station(n) counts only the nth detector and not the whole station.